In the curves effect editor, the shadows and highlights points from an earlier curve carry over. This happens when a task has no curve, and after Reset to default or Rollback. The editor then shows or applies a stale curve. Those points should go back to neutral whenever the task has no curve, and reset and rollback should show the task's real curve.

ParseCurves fills CurvesDict only inside the HasCurvesEffect branch. When the task has no curves effect, the entries keyed by CurvesShadowsPoint and CurvesHighlightsPoint are never touched, so they keep whatever an earlier parse left there. Rollback and ResetToDefault also only call the base method, SignalProperties and BBLog.Info. They restore or reset the task's effect fields but do not re-derive the dictionary, so the UI keeps showing the points from before. I'll make ParseCurves start by mapping both keys to themselves (identity) before the HasCurvesEffect check, so any path that skips parsing, including a malformed "all" string that throws inside the block, leaves neutral points. I'll also call ParseCurves in Rollback and ResetToDefault, after the base call and before SignalProperties.

Those two keys are the only ones being reset. I should check whether any other CurvesDict entries can go stale the same way. Tests should pin down these cases: a task with a curve followed by one without ends up at identity points, ResetToDefault gives identity points, and Rollback brings back the task's original curve points.